The C++ start-up state in Module1 is hard to follow because its fields and two query functions have opaque names: ara, arc, arg, ard, ark, arl, arm, cav and caw. Anyone reading the initialization check, the exit callback, the domain-unload path or the on-exit list setup has to work out what each one means from how it is used. The comments there repeat the same short names. I want each of these to have a name that says what it holds or reports, with the comments to match. Behaviour must stay exactly as it is.

Today NeedsNativeInitialization returns true when cav() holds and ara is clear, or when caw() holds, arc is clear and __native_startup_state is still __uninitialized. ExitCallback runs _exit_callback and clears ara. If arg is set, it calls _cexit, resets the startup state to __uninitialized and clears arg. It then clears arc. ard is an interlocked counter: it is incremented in a finally block during domain setup and decremented on unload and after a failure, and whoever brings it to zero runs cbp. The on-exit list setup allocates a 128-byte block with AllocHGlobal. It stores the encoded pointer in arl, copies it to arm so begin equals end (an empty list), and sets ark to 32.

How these names are used shows what each one means. ara pairs with cav, so it is the "initialized per process" flag for a "has per-process" query. arc pairs with caw and the uninitialized-state check, so it marks native initialization done from the class constructor. arg gates _cexit, so it means native initialization happened. ard counts all loaded domains. arl and arm are the begin and end of the on-exit list, and ark is its capacity. Adding more comments would not fix this, because the existing comments already have to spell out the short names. The neighbouring fields, such as __native_startup_state and __native_dllmain_reason, already follow the C runtime's naming, so I follow it too: __onexitbegin_m, __onexitend_m and __exit_list_size for the list, and descriptive names like InitializedPerProcess, InitializedNativeFromCCTOR, InitializedNative, AllDomainsCount, HasPerProcess and HasNative for the rest.

This must be a pure rename. In the boolean expression, && binds tighter than ||, so the grouping has to stay the same with the new names. The counted flag in the setup path must still guard the cleanup decrement, so the counter stays balanced. The exit callback must still clear all three flags, and must call _cexit only when native initialization is set. cav and caw are ForwardRef externs. The declaration comment says calling them throws BadImageFormatException, so the rename does not change behaviour at run time. I still need to check that nothing else resolves them by their old names. I am leaving cay, cbm and cbp alone because their purpose is not clear enough yet to name them honestly.

The declarations live in another part of the partial class and have to change together with this file. I also need to search the rest of the project for any other reference to the old names, so nothing is left pointing at a field that no longer exists. The comments in NeedsNativeInitialization, ExitCallback, the unload path and the failure handler all get rewritten to use the new names.

A test should confirm the project still builds. It should pin down the truth table of NeedsNativeInitialization across both branches, including the case where the startup state is not uninitialized. It should check that ExitCallback leaves InitializedPerProcess, InitializedNative and InitializedNativeFromCCTOR all false, and calls _cexit only when InitializedNative was set. It should check that AllDomainsCount returns to zero after balanced setup and unload. Finally, it should check that after list setup begin equals end and the size is 32.